GetServerState no longer compiles. Inside the Admin.Database namespace, its `Server.Infrastructure...` references now resolve to the sibling Admin.Database.Server namespace instead of the Admin.Server contracts and models. The method should build again and keep returning the server's error, details and progress state.

GetServerState builds a GetServerStateParam and casts the returned State to MmsProgress?. It names both through a partial path starting with `Server.`. C# resolves that first segment by walking out from the enclosing namespace, Dalnolio.AntiVirus.Business.Admin.Database. Because Admin.Database.Server exists, that nested namespace is found before Admin.Server, so the infrastructure types are not found.

I could add a using alias or write a `global::` path. I will prefix with `Admin.` instead, which matches how the install code already names `Admin.Server.Infrastructure.Contracts.Install` types. The rest stays as it is: the two `false` arguments to Execute, and the null-propagating mapping, so a null result still yields null Error, ErrorDetails and State. Other files in this namespace tree that use the bare `Server.` prefix probably need the same check. A test should confirm that the state maps through the cast and that a null reply gives all-null fields.